The input API in FlInput/FlButton has changed. IsDownLoop now returns a DownLoopTypes value instead of a bool, and SetExclusiveAction no longer takes an action-type argument. This move-button utility no longer matches that API. It should build against the new API and keep its current drag-loop and exclusivity behavior.

Today the move-button setup calls _moveButton.SetExclusiveAction(false, FlButton.ActionTypes.Press). The down-loop update compares this.IsDownLoop() against false to decide when to fall back to Update_Loop_Init. Both calls rely on the old signatures. The input layer now reports down-loop state as FlInput.DownLoopTypes, and NotDownLoop is the "not looping" value. So the bool comparison is no longer a valid check. The second argument to SetExclusiveAction is also probably no longer accepted.

The straightforward fix is to compare IsDownLoop() against FlInput.DownLoopTypes.NotDownLoop. That keeps the "not looping" branch exactly as it was. I'm avoiding comparisons against specific looping values such as DownLoopInRange, because an out-of-range loop must not reset to Update_Loop_Init. For SetExclusiveAction I drop the Press argument. I still need to check that the one-argument form's default covers the same press action, or exclusivity quietly changes. The same IsDownLoop comparison exists in Update_DownLoop_Loop elsewhere and gets the same treatment. A test should check that while dragging out of range the loop continues, and that releasing calls Update_Loop_Init.